In the GBA FF6 tests, the round-trip test that checks the map and X/Y position fields looks up the Misc tab three times in one assertion. That makes the line long and hard to read. It should fetch the tab once and read the three values from it, with the test behaving the same.

Right now the test writes map 200, X 150 and Y 160 into RAM and opens the editor with Open. It then compares {200D, 150D, 160D} against tbMap.Value, tbX.Value and tbY.Value, calling Tab(Of GBA_FF6_Misc)(f) separately for each field. The repetition hides what the assertion is about. It also means three lookups where one would do, though Tab probably returns the same tab instance each time.

I'll store the tab in a local, m, typed as GBA_FF6_Misc, before the assertion and read the three values from it. The expected values and their order stay the same, and so do the character selection, the btnSave click and the final RAM comparison. The test should still show that the three values load from the right offsets and that saving leaves the RAM bytes unchanged. Other tests with the same repeated lookup could get the same cleanup, but this one is enough for now.